The sample program seeds an AquariumPresentation row by writing the description, keywords and file name straight into the INSERT statement as literal text. These values should be passed as query parameters, the same way presID already is. The sample should show the parameterized pattern consistently.

Right now the program builds one dbQueryParameters holding @presID. It uses that for the DELETE from AquariumPresentation, and then reuses it for an INSERT. In that INSERT the presDescription, presKeywords and presFileName values are hard-coded string literals inside the SQL text, while presID is bound. Quoted literals are also awkward if a value ever holds an apostrophe. I want all user-facing values bound as NVarChar parameters: @name, @keywords and @file.

The simplest route is to add them to the existing parameters object after the DELETE runs and before the INSERT. The DELETE only references @presID, and I'm assuming the helper tolerates extra parameters it doesn't use. That's probably fine, but I should still check how ExecuteCommand passes them along. GETDATE() and the favorite flag of 1 can stay inline since they aren't data strings. A check should confirm the inserted row still has the same description, keywords and file name, so the later playlist steps behave as before.